In CheckShomSabt, the variable holding the highest registration number already stored in the output table is called Stype_code. That name suggests a type code and misleads anyone reading the validation. Rename it to say what it holds, with behaviour staying exactly the same.

CheckShomSabt runs a scalar query that casts SHOM_SABT to int and takes the MAX over output, with isnull turning an empty table into 0. It stores the result in Stype_code. It then rejects a free number greater than that value with "شماره ثبت غیر مجاز!", and rejects one that is zero or below with the message saying it must be numeric and positive. The variable name has nothing to do with a type code. It is probably a leftover from copied code, and it hides the meaning of the comparison. A name like maxShomSabt makes it plain that a free number is only accepted if it is not above the current maximum.

This is a rename and nothing else. The query, the cast to int, the comparisons and the messages all stay as they are. The same kind of cleanup of vague local names is going on in sibling files, so this fits with that work. A test only needs to confirm that things behave as before. Empty output yields 0, so any positive number is refused. A number equal to the maximum passes this check and reaches the FreeNoList logic that comes next.